The settings lookup that reads a value by section and key searches each line for '=' up to three times, and the file has an unused import. I want it tidied so it reads more clearly, with exactly the same results for every settings file.

Right now the loop trims each line and treats a bracketed line as the new current section. Otherwise, when the section matches, it calls line.IndexOf('=') once to check that it is greater than zero, again to cut the key, and a third time to take the value. That is repeated work for one position. I'll find '=' once per line, before the branch, and use that in all three places. Doing it before the header test means headers get searched too, but that is cheap and keeps the loop simple. I'm not rewriting the parser, because this is a cleanup. I'll also drop using System, since nothing here seems to need it. A build will confirm that.

The behaviour must stay the same. The first '=' still splits key from value, so a value that contains '=' is kept whole. The eq > 0 check still skips lines with no '=' and lines that start with one. A trailing '=' still gives an empty value, and a missing key still returns "". Tests should cover these cases, plus spaces around '=' and the same key in a different section.